The service test around the embedded Core pins only checks that the pins resource for win-x64 is empty in an ordinary build. That test says nothing about what the service does with such pins. What matters is the outcome: a service built without real pins must refuse to run a Core folder, even a complete one. A test should prove that refusal directly.

At present, ServiceEmbedsCorePinsThatPinNothingWithoutAPayload opens the "CymeTo.Service.core-pins.json" manifest resource and asserts that its "win-x64" object is empty. That ties the test to the layout of the resource. It still passes if the Tunnel's verification quietly accepts files the pins never name, and that acceptance is the behaviour we actually care about. I want the test to exercise the check itself. The test should build a temp folder holding every Core file the tunnel expects (xray.exe, geoip.dat, geosite.dat, wintun.dll) with dummy contents. It should point a Tunnel at that folder and call VerifyCore. Then it asserts an InvalidDataException whose message is "core.pins-incomplete".

Constructing a real Tunnel probably drags in networking and Windows state, so I'll create it with RuntimeHelpers.GetUninitializedObject. I'll set the private coreDirectory field by reflection and invoke the private VerifyCore through reflection as well. Reflection wraps the exception in a TargetInvocationException, so the test has to unwrap InnerException. This depends on VerifyCore reading nothing but coreDirectory and the embedded pins. I still need to confirm that before relying on it. Writing all four files matters: the refusal must come from the pins naming nothing, not from a missing file. The temp folder is removed in a finally block.